The lab and x-ray shared queue tests cover inserting a gen queue, listing waiting queues, calling a queue and updating its status. They never check the "queues waiting ahead" count that a patient sees. That count should only include queues waiting in the patient's own room. A waiting queue in another lab or x-ray room on the same day must not raise it. Without a test, a count that leaks across rooms could go unnoticed, and patients would be shown a misleading wait. The lab flow and the x-ray flow both need the same guarantee.

Both tests follow the same pattern. They create a visit, set up a type for a fresh room and insert the gen queue with InsertLabGenQueue or InsertXrayGenQueue. They then choose the room and load the item through GetSharedLabQueueByVn or GetSharedXrayQueueByVn. After that they call it and move it through its statuses. The item's CountQueueWait field is loaded but never asserted. A count that filters only on date and status, and not on room_code, would still pass every current assertion.

To pin this down, the test needs another queue that would be counted if the filter were wrong. I plan to insert a row straight into lab_gen_queue, and into xray_gen_queue for the x-ray test. It gets a random Digits(12) vn, today's date, status_id 1, priority 1 and qnumber 1. Its room code is "O" plus the test room, which guarantees a different room that is still unique to this run. I set its time and visit_time to '00:00:00' so it sorts before our item under an ascending ordering by time. That makes it the strongest decoy I can build. Our item is the only queue in its own room, so the correct count is "0", compared as a string because that is how the field is typed.

I insert the decoy after our gen queue is created and before the item is read. That way it cannot affect how our queue number is assigned, and it is present when the count is computed. I am writing the row with raw SQL and not through the insert API, because the insert needs visit and type setup for the other room that the test does not care about. The raw row is also cheaper and clearer.

The rest of the test has to stay unaffected. GetSharedLabQueueWaitByRoomAndType and GetQueueGenCallByRoomCode are asserted as single results for our room. They should probably keep passing as long as they are room-scoped too. If they are not, the new row will expose that as well, which is useful. I still need to look at the query behind CountQueueWait. If it really ignores room_code, the fix belongs there, and this test exists to keep it fixed for both lab and x-ray.